The socket connection class misbehaves whenever a connection does not go cleanly. If the server refuses or cannot be reached, the failure goes unnoticed. Nobody is told the connection dropped. Checking whether it is connected or closing it can blow up if no socket was ever made. When the connection later fails while reading, the socket is left open. There is also a crash if no disconnect listener is set. Separately, text with multi-byte UTF-8 characters sometimes comes out garbled when a character is split across two reads. I want failed connects reported as a disconnect, safe status and close calls, and correct text decoding.

Right now `Connect` builds an IPv4-only socket and calls `BeginConnect`. If that setup throws, it only logs. `ConnectCallback` calls `EndConnect` without a try, so a refused connection throws on the callback thread and `onDisconnect` never fires. `IsConnected` and `CloseConnection` dereference `socket` directly, so they fail if it is null. In the receive path, the catch calls `onDisconnect` without a null check and never closes the socket. Decoding uses `Encoding.UTF8.GetString` on each buffer on its own, so a multi-byte character whose bytes land in two reads turns into replacement characters.

I'll wrap `EndConnect` in a try. On failure I log, close the socket, fire `onDisconnect` if someone is listening, and return before `RemoteEndPoint` gets touched. The outer catch in `Connect` fires the same notification, so callers have one signal for "not connected" whichever way it failed. The receive catch gets the same null guard and also closes the socket. `IsConnected` returns false for a null socket, and `CloseConnection` skips a null socket. I'll take the address family from the resolved `ipAddress` rather than hard-coding InterNetwork, so an IPv6 address doesn't fail at connect time.

For decoding, I could buffer raw bytes and split on the delimiter at byte level. A per-connection `Decoder` from `Encoding.UTF8.GetDecoder()` is smaller, though. It keeps leftover partial bytes between `GetChars` calls, so `incomingData` and the delimiter logic stay as they are. I size the char array with `GetMaxCharCount(bytesRead)` and build the string from the count actually returned. The decoder is stateful, so it must be a field and not created per read. One connection instance is probably never reused for two sockets, but if it were, stale partial bytes could leak across. That is worth a look.

A test should connect to a port that has just stopped listening. It should check that the disconnect callback fires and that `IsConnected()` then returns false. A second check, for the decoding, would send a multi-byte character split across two writes and assert it arrives intact.